The form code that adds and removes criterion columns is hard to follow because its locals have names like tb11, tb21, tb5, tb54, tb563 and tb5634, which say nothing about the control they hold. The add-criterion loop also recomputes the new column index and searches again for the previous header on every alternative row, though both are the same as before the loop. I want the locals named after the control families they refer to (tbsatr, tbv, tbnr, tbnnn, tbsoton, chk), with the repeated work dropped. Behaviour, layout and control names must not change.

Adding a criterion works like this now. The code computes j as textBox2.Text plus 8, creates a header TextBox named "tbsatr" + j 80 px to the right of "tbsatr" + (j - 1), and creates a weight box "tbv" + j with the default text "0.11111" to the right of "tbv" + (j - 1). It then loops i from 9 to x + 8 and makes one cell per alternative. Inside that loop it reparses textBox2.Text into i4, looks up "tbsatr" + (i4 - 1) again as tb5, and uses it for the X position and the vertical offset (i - 7) * 25 - 5. It names the cell "tb" + i + "-" + i4 and sets its text to i4 - 8. Last it places a checkbox next to "chk" + (j - 9). The removal paths find controls by name and dispose them, using locals such as tb54, tb563, tb5634, tb311 and tb60.

The problem is readability, plus some redundant work. The generated names hide which control family each variable stands for. The loop's i4 is the same expression as j, and tb5 is the same control as the header that was just found before the loop. Nothing in the loop body changes textBox2.Text, so reparsing it and calling Controls.Find once per row gives the same result every time.

My plan is to rename each local to match the name prefix of the control it holds. The new controls become tbsatr and tbv, the neighbours they are placed against become tbsatr_before and tbv_before, and the neighbouring checkbox becomes chk_before. In the loop I drop i4 and tb5 and use j and tbsatr_before directly, so the cell name, the cell text and the cell position come out exactly as before. I keep the strings "tbsatr", "tbv", "tb", "chk", "tbsoton", "tbnr" and "tbnnn" unchanged, because other code finds controls by those names. I also keep the existing i4 in the removal loops, since there it really is a different index (textBox2.Text plus 9 in one place). I could pull the whole column build into a helper, but that is a bigger change than this cleanup needs. Renaming in place keeps it easy to check line by line.

One edge case deserves a check. If the previous header is missing, the code already fails on the null lookup, once before the loop. Reusing tbsatr_before does not change that. It also removes repeated lookups whose result could not differ. The checkbox still depends on chk{j - 9} existing, as it does now.

The same naming applies in the other places that handle these controls. The bulk-clear routine uses tbs twice for different controls, and tbgg and tbgg2 for the result boxes. Those become tbv, tbsoton, tbnnn and tbnr. The Excel export uses tb2, tb23, tb34, tb24, tb33 and eeff, which become tbv, tbsatr, tb, tbnnn, tbnr and tbsoton. The catch variables z and x become ex, since x is also the alternative count and probably reads as that. The MYFORM locals for the calendar and about dialogs become calendar and about. None of this changes what the code does. I should still search the project for any other code that builds these control names, in case I have missed one.

For testing, a UI-level check should add a criterion with two alternatives and confirm four things. The new header, weight box, cells and checkbox appear with the same names as before. The cells sit at the same coordinates, 80 px right of the previous column. Each cell's text is the criterion number. The progress bar still reaches 100. Removing that criterion and then exporting to Excel should behave as it did before.